When building the result view for a query, two things go wrong. If the select statement cannot be generated, the query's "allow duplicate rows" setting is left switched off. The result table is also marked available even when creating the view fails. Users then see wrong duplicate-row behaviour later, or act on a result table that does not exist. Both states should stay accurate.

In two places that build a drop-and-create submit string, the code saves m_bAllowDupRows into bIsDups, forces it to false, calls GetSelectStatement, and then restores it. If GetSelectStatement throws, the restore never runs, and the query object keeps duplicates disabled for every later operation. Wrapping only the call in try/finally restores the flag on both normal and exceptional exit. I keep the scope tight so the rest of the string building is unaffected, and strSelect is declared outside the block so it can be used afterward. The two sites are near copies, so both need the same fix. Factoring out a shared helper would be neater, but it is more than this fix needs.

Separately, after the second SubmitSynchronous call, m_bResultTableAvailable is set to true unconditionally, as the existing comment says. The view exists only when that submit succeeds, so the flag should take bRetval. I should check whether the other site sets availability the same way, and whether callers read the flag assuming it is always true after this path. Tests should cover two cases. First, a throwing GetSelectStatement must leave m_bAllowDupRows at its prior value. Second, a failed second submit must leave m_bResultTableAvailable false, and a successful one must set it true.